InputController has terse names that hide what they hold. `gm` and `tm` are public static bools that pauseCall uses to remember whether the game menu and text menu were open before pausing. `tAr` is the camera aspect ratio used to pick HUD layout. Anyone reading the pause or layout logic has to trace each use to work out what these mean. Give them descriptive names so the code reads on its own. Behaviour must not change at all: same pause/resume menu restoring, same aspect-ratio thresholds and HUD positions.

pauseCall works on Time.timeScale. When it is 1, pauseCall stores GameMenu.activeInHierarchy and TextMenu.activeInHierarchy into `gm` and `tm`. It then zeroes the time scale, hides both menus, shows PauseMenu and mutes AudioListener. When the time scale is 0, it restores the time scale and re-enables each menu only if its flag was set. The logic is fine. The names are what is wrong: two letters give no hint that these are "was active before pause" snapshots. In the setup code, `tAr` holds mainCamera.aspect and is compared against 1.34, 1.51 and 1.61 to pick aspectRatio, the HUD orthographic size and the text anchors. I'll rename these to gameMenuWasActive, textMenuWasActive and aspect. This matches the naming cleanup going on elsewhere, such as tempVar becoming engineIndex and the skybox materials getting real names.

The local `tAr` is private to its method, so renaming it is free. I need to keep every comparison and its bounds exactly as they are; only the identifier changes. The two bools are public static, so other scripts could read or write InputController.gm or .tm. I still need to search the project for such uses and update them. Scene or prefab data won't bind to them because static fields aren't serialized, so that part is probably not a concern. I'm keeping them as static fields rather than making them private or changing their scope, because scope changes belong in a separate change.

There is no new behaviour to test. A quick check is enough: pause with only the game menu open and resume, then do the same with the text menu open. Each time, only the menus that were open before pausing should come back, and audio mute should still toggle on pause. The project should compile with no leftover references to the old names.